The MixReport loader in this file cannot build on its own: its body uses short names for the AD date-type code, the query executor, the master-data service and a running counter, but nothing in scope binds them. It should build and behave as before, using the application's shared services.

This loader takes the usual long list of ByRef labels, list view, filters and the RefreshReport/ReportReload pair. Its body probably relies on ymd, gbls, mG and rorcnt, which no longer resolve to anything. Sibling loaders need the same fix under their own names, such as D2, M_Master and Sn, or TITWODATE and dbUpdate. So the cleanest fix is to bind the names inside the procedure. ymd becomes a constant equal to CompanyDateTypeAD. gbls points at AppGlobals.QueryExecutor, mG at AppGlobals.MasterData, and rorcnt is a local Long.

I am not putting these on the partial MixReport class. Every file spells them differently, so class fields would multiply. Also, a shared counter would be overwritten when a second call gets in through DoEvents to raise reportAbort while a load is running. A local counter avoids that. The reload/abort guard at the top stays as it is. A test should check that the project compiles, that the date header branch still compares against the AD constant, and that a second call with Refresh ticked only aborts and loads nothing.